When a ClickToPay payment is tied to a sales order, the payment flow cannot tell which invoices that order has already produced in Acumatica. The payment should go against the order's released invoices that still carry an open balance, each counted once. Separately, payments in a currency other than the default do not reliably land in a cash account of that currency. The flow should pick an AR cash account in the payment's currency for the payment method, and fail with a clear error naming the currency and payment method when none is set up.

The payment graph can already pull a payment record from ClickToPay and look up the banking payment method. It has nothing that goes from a sales order number to the invoices billed from it, and nothing that picks a cash account by currency. I plan to add two static helpers. The payment-creation code probably needs to be changed to call them; I still need to check that.

For the order lookup there is no direct order-number field on ARInvoice, so I join ARTran on tranType/refNbr and filter on ARTran.sOOrderNbr and ARInvoice.released. Because the filter is on an ARTran field, the left join behaves like an inner join. An invoice with several lines from the order comes back once per line, so I group by RefNbr and keep the first row of each group. I filter on CuryDocBal > 0 in memory to drop invoices that are already settled. The helper is public static and builds its own PXGraph, so code outside this graph can call it too.

For the currency, I join PaymentMethodAccount to CashAccount and require useForAR to be true and the account's curyID to match the payment currency, using the ARPaymentEntry graph that is passed in. If no row matches, I throw a PXException built from CTPMessages.CashAccountNotFoundForCurrentCurrency with the currency and payment method ID. Picking a wrong-currency account silently would be worse than failing. Tests should pin down these cases:
- An order with two lines on one released invoice yields a single invoice.
- Unreleased invoices and zero-balance invoices are excluded.
- A currency with no configured AR account throws.
- A currency with a configured account returns that account's ID.